When the distance isn't a whole multiple of the step size, the tween's last step overshoots. For example, going from 0 to 0.25 in steps of 0.1 emits 0.3 before finishing on 0.25. Step callbacks should never go past the end value. A zero-distance tween should also behave sensibly.

Right now the setup computes m_steps as m_distance / m_stepSize as a float, so 0.25 over 0.1 gives 2.5 steps. OnTweenUpdate then adds 1/m_steps to m_lerpValue while it is below 1. The third increment pushes it to about 1.2, so the lerp result extrapolates past m_endValue. FireOnStepAction reports that overshoot as 0.3, even though the finish reports 0.25. I'll clamp the increment with Math.Min(1, m_lerpValue + 1/m_steps). That keeps the same number of steps and stops the last one exactly on the end. Rounding m_steps up to an integer would also work, but it changes every intermediate step size, and clamping is less intrusive.

There is also an edge case when the start and end values are equal. Then m_steps is 0, 1/m_steps is infinity, and the lerp yields NaN. I'll start m_lerpValue at 1 when m_steps isn't positive, so no step fires. The comment needs updating. The existing fractional-step test should now expect three steps with the last equal to 0.25 and a finish of 0.25.